The home screen test for the "add colour piece" button is weak and racy. If the new piece is red, it never waits for the client to get the reply. It only checks the count for the one colour it drew, so wrong counts for the other colours go unnoticed. The test should wait for the client update and then check every colour's count exactly.

Right now the test clicks HomeScreen.AddCP and waits until quinn has one item on the server. It reads that item's ItemSubtype, then waits until either the colour is Red or the matching GameManager field (bluePieces, yellowPieces, pinkPieces, blackPieces) equals 1. For red the condition is true at once, so nothing is checked on the client side. For other colours a stale value of 1 left from earlier would also pass. An extra item or a wrong count in another colour would slip through, because only the single Items.Count wait and one field are looked at.

I'll set all four GameManager counts to -1 before the click, as a marker that the reply hasn't arrived yet. Then I'll wait until bluePieces is no longer -1, on the assumption that the reply sets all four counts together. That assumption probably needs a look in the handler. After that I use Assert.Single on quinn.Items, so exactly one item must exist, and build the expected array: all zeros, with a 1 at the drawn colour's slot unless it's red, since the client keeps no red count. Comparing the whole array with Assert.Equal catches wrong counts in any colour.